The shop and payment tests carry a catalogue code in both their method names and their summaries: I1 through I10, for example I1_BuysInTheMall or "I5 Buy silver with gold…". The codes add nothing a reader needs. They also drift. Two tests share I4, two share I10, and any test added or moved means renumbering names that other tooling and filters may depend on. I want the method names and doc summaries to describe only the behaviour, with no code prefix, so the tests read and sort by what they check.

Right now every test in ShopTests starts its method name with an index such as I1_, I2_ or I10_, and its XML summary with the same token. The class summary already groups them: "I. Shops and payment." The per-test numbers only repeat that grouping and add an ordinal on top. The ordinal is already inconsistent. BuysWithPrestige and ExchangesScoreForAHero both carry I4. ClaimsTheFirstRechargeReward and ClaimsSingleRechargeAndMonthCardRewards both carry I10. So the number doesn't identify a test uniquely, and it doesn't track an ordering anyone keeps up.

The real problem is that the descriptive part of each name already says everything. "BuysInTheMall" and "DrawsFromALuckyBox" stand on their own. The prefix makes the names longer. It makes test-runner output sort by a string that puts I10 before I2. And it turns inserting a new shop scenario into a renumbering chore across names and comments.

I'm stripping the "I<n>_" prefix from every method name and the "I<n> " lead from every summary, and leaving the rest of each summary as it is. One alternative is to fix the numbering so it's unique, say I4a/I4b or a full renumber. That keeps the maintenance cost and still says nothing about behaviour. Another is to move the code into a Trait attribute. That might be worth it if something filters by these codes, but I don't know of anything that does, and inventing a trait scheme goes beyond cleaning up names. If a catalogue elsewhere refers to these codes, that still needs a look, but the class-level "I." grouping stays, so the area mapping isn't lost.

Edge cases. After stripping, names must stay unique within the class, and they do, because the two I4 tests and the two I10 tests already had different descriptive parts. The summaries that span several lines only change on the line that carries the code. The prose that follows, such as the lucky-box and recharge descriptions, stays as it is. The class-level summary "I. Shops and payment." also stays. None of the test bodies change: the EnterLobby scripts, the Click paths and the Assert lines are unaffected.

Other places may need updating. Any CI filter, run script or documentation that selects tests by the old fully qualified names, for example a filter on "I7_DrawsFromALuckyBox", would stop matching. That needs a search across the repository before I finish. xUnit discovers tests by the [Fact] attribute, not by name, so discovery isn't affected. Nothing inside this file calls the test methods by name. Helpers such as OpenRecharge keep their names.

Nothing new needs pinning down, since behaviour doesn't change. The check is that the suite builds and the same number of ShopTests facts are discovered and pass under the new names. If other test classes in the project use the same lettered scheme, they should probably get the same treatment so naming is consistent. That's a follow-up, not part of this file.